When the multi-select organization filter (FORGIDMUL) on the business analysis report is cleared, its new value arrives as null and the handler crashes. Clearing the selection should behave like selecting nothing: no error, and the selected-organization state rebuilt as empty.

Today the FORGIDMUL branch of the value-change handler calls e.NewValue.GetType() with no null check. A string array is joined with commas, and any other value goes through ToString(). If the user clears the multi-select, NewValue is probably null, so GetType() throws a NullReferenceException before selOrgId is assigned or SetDctSelOrgId runs. The crash probably leaves dctSelOrg holding the old selection.

I will guard the null case and set selOrgId to string.Empty. The existing array-or-scalar logic stays the same for non-null values, and SetDctSelOrgId still runs after the assignment, as the comment requires. I prefer this to returning early, because dctSelOrg should be rebuilt to reflect that no organizations are selected. I still need to check that SetDctSelOrgId handles an empty string cleanly and does not produce a single empty id. Tests should cover three cases: a null value gives an empty selOrgId without throwing, ["1","2"] still gives "1,2", and a single value still passes through unchanged.